The main form's list grid currently suppresses the trailing new-row line that a DataGridView normally shows, unlike the grid's default behaviour. The form is also registered to show help through the help provider. The grid should keep its default new-row setting, and the form should no longer be registered for help display.

In the form setup, dataGridView1 is built with Dock Fill, ReadOnly true, AllowUserToAddRows false, AllowUserToDeleteRows false, full-row selection and contextMenuStrip3. I want the row-adding setting back at its framework default, so I drop the explicit false rather than writing true. ReadOnly and AllowUserToDeleteRows stay as they are. Since the grid is still read-only, the new-row line probably appears but cannot be edited. Handlers such as dataGridView1_DoubleClick and the contextMenuStrip3 items like mnuSyncNode_Click may then meet that placeholder row. They still need a look so they skip a row with IsNewRow set or no bound item.

Separately, the setup calls helpProvider1.SetShowHelp(this, true). I remove that call and leave the Icon, Text, MainMenuStrip and Load wiring alone. Whether helpProvider1 is still used elsewhere, or whether its field should go too, needs checking. A test should pin down AllowUserToAddRows on the built grid and that the form no longer shows help through helpProvider1.